The view-kind enum in Evtavo.Platform.Enums does not compile because it still holds unresolved merge-conflict markers. There are two competing numberings for the same view kinds. It needs one clean, consistent set of values so the platform builds again and every view maps to exactly one number.

The enum currently holds both sides of an unfinished merge. The HEAD side numbers OnlyPlaylist through SecondPlaylist as 13 to 18 and the editor's views NewOpen through ImageTextList as 19 to 24. The p020 side numbers NewOpen as 13 and ends with DynamicPlay, StaticPlay and SecondPlaylist at 22, 23 and 24. Its comment groups the editor's own views (002) with a fold screen. Both sides declare the same member names, so the compiler fails on the markers alone. Hand-merging the two blocks would redeclare every name. I am keeping the p020 block whole, because it already lists every kind once in one ordering. Mixing the two orderings would risk one value being used for two views.

The members keep their names but get different numbers. Any code that stores these numbers, compares them as raw integers, or maps them to the 020/021 and 002 views probably assumed one side's values. That code still needs a look, along with any saved data holding the HEAD numbers. A test should pin down that all values are distinct, that NewOpen is 13 and SecondPlaylist is 24, and that the earlier members up to Playlist at 12 stay unchanged.